The helper class holding participant rules (jingle detection, automated accounts, rank-based moderation) has a name that says nothing about what it does. It should be renamed to describe its purpose, with every caller and the tests updated, so readers can find and understand these rules.

In NativeVoice's stage-transmitter listing, each remote participant who is transmitting becomes a JObject whose "jingle" flag comes from LatestParity.Jingle, fed a wrapper object built from the participant's metadata. The same class is also called for Jingle, Automated and MayModerate across the roster, profile card, context menu, search, member actions, private-room invitation and stage avatar code. The name LatestParity hints at where the code came from, not what it decides, so I am renaming the class to ParticipantRules.

This is a pure rename. Behaviour has to stay the same, including the metadata wrapping here and the local participant being inserted first while transmitting. Because it is a rename and not a wrapper or alias, every reference has to move at once or the build breaks: NativeVoice, the Features partials, the window code, the doc comment naming MayModerate, and the test class, which becomes ParticipantRulesTests. The existing assertions on rank ordering, unknown roles ranking 0, and jingle parsing of valid versus non-JSON metadata should keep passing unchanged.